Listing an automation's event triggers with an empty search filter can leave some of them out. The trigger is stored, but the list does not show it once any region exists. An empty filter should mean "no filtering", so every trigger of that automation and type should be returned.

In the triggers query, the region filter is always computed as the ids of regions whose Name contains input.Filter. With an empty filter, Contains("") matches every region, so regionFilter is non-empty whenever a region exists. The final WhereIf(!regionFilter.IsNullOrEmpty(), …) then keeps only triggers whose UidHelper.GetDeviceNumber(DeviceUid) is among those region ids. The DeviceUid equality check is skipped for an empty filter, but the region check is not. A trigger whose device number is not a region id disappears. The fix is to build the region list only when the filter is non-empty, matching how the DeviceUid clause is already guarded. I am not reworking the region matching itself.

The test should set up exactly that case. It needs an automation, a door whose device number is unlikely to match a region id, and at least one region so the bad path is taken. It then creates an EventTrigger on that door, calls GetAll with Filter = "" for that automation and type, and asserts the new trigger id is in the items.